On iOS, the multi-line edit text view has two gaps. Setting its Text in code leaves the placeholder in whatever state it was in, so it can cover real text or be missing when the field is empty. Pressing Return also never raises EditorEnterAction, so callers cannot react to Enter.

Today the Text setter writes to iosUITextView.Text and raises TextChangeEventHandler. Every programmatic set raises it, even when the value does not change. Placeholder visibility is handled only in the delegate's Changed callback, which hides placeholderUILabel when the length is non-zero. That callback runs after user edits, not after code sets the text. The fix is to set placeholderUILabel.Hidden in the setter using the same rule as Changed: hidden when the value is not null or empty. I check with string.IsNullOrEmpty so a null assignment shows the placeholder. I also update the comment in Changed so it no longer claims that code-set text leaves the placeholder alone.

For Enter, I add the delegate method textView:shouldChangeTextInRange:replacementText:. When the replacement text is "\n" it invokes EditorEnterAction. It always returns true, so the newline is still inserted and Changed still fires with "\n" as the text. A test should check the event order: "enter" comes before "text \n". It should also check that setting Text to "" shows the placeholder and setting "y" hides it.